The license server's packet handling reads and writes packet fields by bare numbers: 0 for the command, 1 for the SWID, 2 for the SWID list or text reply, 3 for the result, 4 for the license, and 5 for the caller's tag. The reply to a license-count query also hard-codes its command as the literal 3. Readers have to rely on comments to know what each number means, and a renumbering elsewhere would silently break the protocol. Every field access and command value should be written by name. The bytes on the wire must not change.

Today the request dispatcher pulls fields out of an incoming packet with calls like `packet.GetType(0)` for the command, `GetType(5)` for the opaque user data that is echoed back, and `GetType(1)` for the SWID in the status query, Aquire and Release branches. The reply builders do the same in the other direction. The license-count reply adds `Property(0, 3)` and `Property(2, res)`, relying on a comment to explain that 3 is `Command.QueryLicenseCount` by enum order. The SWID-listing reply uses 0 and 2. The generic result sender uses 0, 1, 3, 4 for the serialized license and 5 for the tag. Nothing in the code ties these integers to their meaning.

The real fragility is that literal 3 for the command. It is correct only as long as `Command` keeps its current ordering. Anyone inserting a value earlier in that enum would change what clients receive without touching this code. The field indices carry a similar risk, because the client has to agree on them, and a shared name is easier to keep in sync than a number repeated across methods. The project probably already has a `PacketVar` enum with `Command`, `SWID`, `SWIDs`, `Result`, `License` and `Tag` members. I plan to cast those to int at each call site, since `GetType` and the `Property` constructor take integers.

I am using the existing enum with casts rather than adding overloads on `RawPacket` that take the enum. That would reach into another type, and I want the change to stay inside this file. I am also not introducing local integer constants, because that would just create a second naming scheme next to the one the protocol already uses. For the count reply I will write `(int)Command.QueryLicenseCount` directly and drop the comment that explained the 3, since the code now says what it means.

The main risk is a mismatch between the enum and the old literals. Before relying on it I need to confirm that `PacketVar` maps Command to 0, SWID to 1, SWIDs to 2, Result to 3, License to 4 and Tag to 5. I also need to confirm that `Command.QueryLicenseCount` actually evaluates to 3. If any of these differ, the refactor would quietly change the protocol, which is exactly what it is meant to prevent. Nothing about control flow should change. The null checks on the command and SWID properties still drop malformed requests without a reply, and the `obj as byte[] ?? BinarySerialization.Serialize(obj)` handling of the tag stays as it is.

A few comments still mention numbers: the ListSWIDs note about "property 2" and the remark about omitting "property 4" for the license. They stay numerically accurate, so I can leave them. I should also check whether the client side, wherever it parses these packets, still uses bare indices. If so, it deserves the same treatment, though that is a separate piece of work.

For testing, the useful guarantee is that output is byte-identical. I would build each reply type before and after: the status result with and without a license, the count reply with and without a tag, and the SWID list reply. Then I would compare `packet.Data` and `DataLen`. A small assertion that `(int)Command.QueryLicenseCount == 3` and that each `PacketVar` value matches its historical index would catch any future reordering that would break existing clients.